The generated IL2CPP wrappers for FallDamageController and GroundedPredicates cast every managed argument, and `this`, to Il2CppObjectBase before turning it into a native pointer. Each method also stores the cast receiver in a throwaway local first. This adds noise to the constructors and to Tick, Enable, Disable and IsGrounded, and makes them harder to read and compare with each other. I want these wrappers to read plainly, with no conversions or temporaries that do nothing. Their behaviour must not change: the same native pointers in the same argument order, and native exceptions still raised as managed exceptions.

Right now every wrapper method in FallDamageController starts the same way. It declares the exception out-pointer, then casts `this` to Il2CppObjectBase into a local called `__this`, and passes that local to Il2CppObjectBaseToPtrNotNull as the instance for il2cpp_runtime_invoke. The constructor also casts each of its three parameters (groundedPredicate, nowPosition, hpDamagedUseCase) to Il2CppObjectBase before Il2CppObjectBaseToPtr writes them into the stackalloc'd argument slots. GroundedPredicates follows the same pattern in its constructor and in IsGrounded.

None of that casting seems to do anything. The wrapper class itself is an Il2CppObjectBase descendant, since it is built by chaining to the IntPtr constructor with il2cpp_object_new, so `this` already converts implicitly. The parameter types IGroundedPredicates, IMovingPosition, IHpDamagedUseCase and PlayerMovableAdapter are probably also emitted as types deriving from Il2CppObjectBase; I need to confirm that. If so, they convert implicitly too, and the explicit casts are just noise. The `__this` local exists only to hold one of those casts.

My plan is to drop the local and the casts and pass `this` and the parameters directly. I considered keeping `__this` and removing only the cast. I decided against it, because a local that only aliases `this` suggests some lifetime or pinning meaning that it does not have. Only the receiver and argument expressions change. The argument array size, slot order, method-info pointers and the RaiseExceptionIfNecessary call right after each invoke all stay where they are. That ordering matters, as the existing comments say: swapping slots would bind the wrong object to each parameter, and moving the exception check would let a failed native constructor pass silently.

The compiler settles the main edge case. If any of those parameter types turns out to be a real C# interface and not an Il2CppObjectBase subclass, the implicit conversion fails to compile. In that case that cast has to stay, so I will build before trusting the cleanup. There is also a small runtime difference to keep in mind. An explicit downcast from an interface could throw InvalidCastException at runtime, while an implicit upcast cannot. For types that already derive from Il2CppObjectBase, though, the cast was an implicit reference upcast, so nothing observable changes. Null arguments behave the same either way, because casting null yields null and Il2CppObjectBaseToPtr receives the same value as before. The receiver still goes through Il2CppObjectBaseToPtrNotNull.

The same cleanup belongs in GroundedPredicates, in both its constructor (movableAdapter) and IsGrounded. Otherwise the two wrapper files drift apart in style. IsGrounded's return handling, which unboxes the returned bool, does not change. Other generated wrappers in the project may carry the same pattern and probably deserve the same treatment, but that still needs a look.

For tests, I want a check that constructing FallDamageController with three distinct collaborators leaves each one bound to the right native parameter. This guards the slot order. Tick, Enable and Disable should still act on the same native instance. A native failure in the constructor or in Tick should still surface as a managed exception. For GroundedPredicates, IsGrounded should return the same value as before for a grounded and an ungrounded adapter.